Several window-creation calls in the evolution/fusion deck screen leave trailing parameters to the WindowController defaults. The rest of the codebase is moving away from relying on optional and named arguments, probably so it builds on a toolchain or language level that cannot resolve them, and these calls need to follow. They should spell out every argument while behaving exactly as they do now: the yes/no confirmation, the success window and the failure message must look and act the same.

In this class three calls lean on default parameters. The fusion confirmation calls createMessageWindowBM with only the message and the yes/no flag. On success, create("evoSuccessWindow", "DeckEvo", null, true) opens the success window. On failure, createMessageWindow is called with size s, type c, the dialog hash and true. Whatever the WindowController signatures declare after those arguments is filled in silently. Related code drops named arguments such as is_yesno: and enable:, and explicit generic arguments on load<...>. So the direction is plain positional calls throughout, probably for compiler compatibility rather than any change in behaviour.

I'll append the trailing values explicitly. For each of these three calls that is false, true, null. I can't mechanically copy one tail everywhere, though. The Launcher calls elsewhere pass false in the sixth slot where these calls pass true, so each call needs checking against the current WindowController declaration. Each explicit value must equal the default the call resolves to today. Otherwise, for example, a modal or background-dimming flag could quietly flip. I'd rather keep the WindowController methods as they are than add overloads, because other call sites already pass full argument lists.

The OkButtonCallback wiring, the EvoSuccessWindow setup and the failure text assignment stay the same. A check should show that the build succeeds without optional-argument resolution at these sites. It should also show that the confirmation still offers yes/no, the success window still opens with the pre-evolution card, and the failure dialog still shows DECK_MSG_EVOLUTION_FAILD with se064.